Lifting the lower finger always stops the shooter at once. That ignores the intended rule that a release should stop movement only if the shooter has drifted away from the touch point since the last frame's measure. The release should honour that rule.

While a touch is held (Began, Moved or Stationary), the code zeroes both previousDistanceToTouchPos and CurrentDistanceToTouchPos and sets isMoving. The comment there says a release stops movement only if the shooter drifted away since the last frame's measure. But the previous value is wiped to 0 every held frame, so the release check probably compares against zero and always sees a drift. The baseline the comment describes never survives.

I'll carry the measured value forward: previous takes CurrentDistanceToTouchPos before current is cleared. I'm not removing the reset of current, since the distance is presumably re-measured elsewhere each frame, and that code still needs a look. The existing test should be tightened. After the shooter settles near x 1, the first release leaves a small positive x velocity (0.01 to 0.1). A fresh touch at 540 200 followed by a release then brings it to 0. The test's name should say that lifting stops the shooter only once it drifts.